When I win a level and return to the meta map, that level does not yet count on the selected recipe's map, so the map opens without it. The level I just beat should already appear on the map when it shows.

Right now this handler cancels the aim tip and reads the selected map id from BlackboardImpl's saga transient data. It then pulls the map's levels from MapManagerImpl and the player's extra map levels from PlayerManagerImpl. Those feed MetaMapUIData together with the selected recipe id. Nothing in between records the current level as an extra level on that map. So the extra-levels data the UI reads is probably stale, and the won level is missing from what the map shows.

My fix is to call PlayerManagerImpl.AddExtraMapLevelToCurrentPlayer with the map id and LevelManagerImpl's current level id. The call has to come before GetCurrentPlayerExtraMapLevelsData, because that snapshot is what goes into MetaMapUIData. I pass true for both trailing flags. I still need to check what those flags control, likely saving or events. I also need to check what the method does if the level is already recorded, so that replaying a won level does not add a duplicate. A test should pin down that after a win the extra-levels data passed to the map includes the current level id.